Three snapping problems affect dragging puzzle pieces. A piece dropped within reach of an outline snaps onto whichever outline it remembers, not the one it is over. Moving straight from one outline's reach into another's leaves the first outline showing. Releasing a snapped piece that was not snapped again nudges it away from where it sits. Each drop should land where the player expects.

In the drag feedback handler, the dragged piece's `Highlight` is hidden only in the `else` branch, when `IsDraggedInSnapablePosition` finds no outline. If the piece goes straight from one outline's reach into another's, the new one is shown and stored as `Highlight`, but the old one is never hidden. In `HandleDrop`, a successful match only positions the piece at the stored `LastDragged.Highlight`. The outline just matched is ignored, so a piece clicked near a different outline snaps to the one it remembers. In the no-match branch, `SetDraggedPositionWhenScaling(LastDragged, false)` runs for any piece that is not a highlight. A snapped piece probably never got the scale-up offset, so undoing it moves the piece.

For feedback, I will hide the current highlight up front and then show the new match. If that is the same outline, it simply shows again. The highlight stays set so the drop can still read it. On drop, I assign the matched outline to `Highlight` before positioning. I also skip the scale undo when `Snapped` is true, and I update the field comment on `Highlight`. The tests need to pin down three things. Clicking near a second outline snaps onto it. Moving straight into another outline's reach hides the first and makes the second the `Highlight`. A snapped piece released in place stays at 100,200 for each of the three tested combinations of the drag flags, including when it was not picked up.